The ARP uninstall-key cleanup closes the opened subkey separately in each branch of the "created by the bootstrapper" check. That duplication is easy to get wrong when a branch is edited later. The subkey should be released once, right after the marker check, with no change in behavior.

Right now the code opens `subkey`, loops over it looking for the tornetec marker, and sets `tornetecCreatedFound`. Then it branches. The not-found branch logs a warning and closes the subkey. The found branch closes the subkey, logs a trace, and calls `key.DeleteSubKeyTree(key_string)`. Both branches close the subkey and set it to null, so the close is duplicated. The close also has to happen before the delete in the found branch, because the handle must be released before the tree can be removed. That ordering is easy to break if someone edits one branch.

Once the loop finishes, the subkey is no longer needed. I'll close it and null it there, and take it out of both branches. Both paths keep the same behavior, and the delete still runs after the handle is released. I don't need to change anything else. A test should check two things: the key is deleted when the marker is present, and when the marker is absent the key is left alone and the warning is logged.